The ad calls in the racing manager and several service screens (fuel, wash, sleep, base, DPS) pass bare numbers such as 128 and 3 to Appodeal. The racing manager hides 128 behind a local constant whose name does not match how the surrounding comments describe the ad. Anyone reading the code cannot tell which ad format is requested. The ad calls should use the plugin's named ad types so the intent is obvious and consistent everywhere.

Today RACING_MANAGMENT defines a private constant NON_SKIPPABLE_VIDEO_AD set to 128. In the three non-premium branches it calls Appodeal.canShow and Appodeal.show with that constant, and otherwise falls back to another show call. The other services do the same with raw literals: 128 for the first attempt and 3 for the fallback. The comments in those files only say "ad type 128", "the first ad type", "the first flag value" or "the first placement", so the meaning lives nowhere in our code. The Appodeal API probably exposes named constants for these formats. I plan to use Appodeal.REWARDED_VIDEO in place of 128 and Appodeal.INTERSTITIAL in place of 3. That keeps the source of truth in the SDK instead of a local constant that can go stale or mislead. I want to confirm that those constants resolve to the same values, so runtime behaviour does not change.

With the names in place, the local constant in RACING_MANAGMENT becomes dead and I delete it. The comments in BASE_SERVICE, BENZIN_SERVICE, WASH_SERVICE_ and SLEEP_SERVICE should now describe a rewarded video with an interstitial fallback. The 50% random gate and the fallback's lack of a canShow check stay exactly as they are. A test, or a quick manual check, should confirm the same formats are requested for non-premium players and that premium players still see none.